The network check still probes a hard-coded config site on port 443. When the platform address is pointed elsewhere, for example through the KM_API_BASE environment variable, the app can report "offline" even though the real platform is reachable, or "online" when it is not. The check should probe the address the app actually talks to.

Right now CheckNetwork first checks that a network adapter is available. It then opens a TCP connection to a fixed config-site host on port 443 and waits 2.5 seconds. Meanwhile the API client reads its platform address once into the static KmApiClient.BaseUrl. That value comes from KM_API_BASE when it is set and falls back to the same default site otherwise. So any deployment that overrides the base URL ends up probing the wrong host, and probably a non-443 or plain-http endpoint as well.

Rather than copy the fallback host a second time, I'll parse KmApiClient.BaseUrl into a Uri and connect to its Host and Port. Uri fills in the scheme's default port, so a bare https URL still resolves to 443. A malformed KM_API_BASE would make the Uri constructor throw. That lands in the surrounding try, which presumably returns false, and that still needs checking. The code comment should name the new source too. A test should show that setting KM_API_BASE to a local listener on a custom port makes the check succeed, and that the default still targets 443.